The battle history's Defences tab only shows the attacker's name for a defence. The detail view should also say which faction the attacker played ("Deployed by the Marauders") and show a grid of the troops they actually deployed in that battle. Defenders need this to understand what hit them before they open the replay. The UI test for battle history should cover this so the detail panel can't quietly drop it.

Right now the test builds a fake PVP battle record on the server with attackerClide, attackerName, defenderClide, the result and a replay. The replay holds only a single TRACK_CAMERA input at tick 1. After opening the Defences tab it checks that there is one BattleLogItem and that the EnemyName label reads "Raider", then moves on to the replay. That data can't exercise a deployed-troops summary. There is no faction on the record, and the replay has no deployments to list. So I'm giving the record attackerFaction = "marauders" and adding a DEPLOY_TROOP input at tick 2 for "sniper-1" with a position and techniqueLevel 1. I keep the camera input so the replay path still works the way it did.

The test should pin two things. First, the faction id turns into a readable label under Frame/List/Detail/Deployed/Label, exactly "Deployed by the Marauders". Second, the Deployed/Grid holds a PortraitPanelSymbol whose Title matches Lang.Tran("troop-sniper-name"). That proves the instance id "sniper-1" is mapped back to its troop type and localised name. Comparing against Lang.Tran, and not a literal string, keeps the check stable if the translation changes. I'll still need to check whether the grid is built from the replay inputs or from some server-side summary. The faction display name also needs a look, since its capitalisation comes from somewhere other than the raw id.